The container state enum carries two alias names, StartedUserOwned and Stopped, that duplicate Busy and Availiable. The duplicate names make the state model confusing. Every state should have one name, and the view model should report container states using the canonical Busy and Availiable values.

Right now, when the view model refreshes the container list, it sets each container's State to StartedUserOwned when a session comes back from WCF and to Stopped when none does. It does this both for a container that already exists in the list and when it builds a new model. The enum defines StartedUserOwned as Busy and Stopped as Availiable, so the runtime values already match the canonical ones. The aliases only add a second vocabulary for the same states.

I'm dropping the aliases from the enum and having both branches use Busy and Availiable directly. Keeping the aliases and just marking them obsolete would still leave two names for one value. Any other code that refers to StartedUserOwned or Stopped won't compile once they're gone, so the rest of the project probably needs the same rename, and I should check. A test should pin down that a container with a session maps to Busy with its SessionId set, and one without maps to Availiable with a null SessionId.